Startup function tasks saved by one session and run at the next start don't work on their own. FunctionTask.Run still goes through the old plugin provider: it logs via _provider.Logging, finds the class through AlroniaUtil and PluginMetaFactory metadata, and passes the provider to the method. The scheduler now creates and runs tasks against the core. So a function task should find its class and method, call the method with the core and the saved parameter, and log through the core. This must also work for static methods, which need no plug-in instance.

Right now Run logs the stack trace through _provider.Logging. It scans AlroniaUtil.GetOwnedAssemblies for a type whose FullName equals _className and turns it into plugin metadata with PluginMetaFactory. It then asks AlroniaUtil.GetPluginInstance for an instance and returns quietly if there is none. Next it looks up _methodName on the instance's type and invokes it with the provider and the parameter. That ties the task to a provider object. It also means a static method can never run without a plug-in instance. The scheduler sets the core on each task before calling Run, so the core is what the task should use.

I plan to resolve the type with AppDomain.CurrentDomain.GetAssemblies() and Assembly.GetType(_className), taking the first non-null result. Once I have the type, I look up the method by name, which is enough since the method has to be public and unambiguous. The order matters. If I looked up the method on an instance first, static methods would still depend on a plug-in existing. So I get the method first, then pick an instance only when the method is not static. The instance comes from Core.Plugins, matched on the exact type. A missing type or method is logged as an error via Core.Log?.Info. A non-static method with no loaded plug-in ends quietly, as it does today. The null-conditional on Log keeps a core without a logger from throwing.

GetMethod can still throw AmbiguousMatchException for overloaded names, and the scheduler's Load will collect that error. Tests should cover these cases:
- a static method gets the core and the parameter;
- an instance method runs on the matching loaded plug-in;
- the task returns silently when no plug-in of that type is loaded;
- an unknown method name is logged as an error and nothing is invoked.